When a radial sprite's definition is not centred on the origin and a non-unit scale is passed, the generated centre and edge vertices come out in the wrong place. The corners scale correctly, but the fill's middle does not follow them. The radial geometry should scale uniformly as one shape.

SetRadialSpriteGeom builds its grid from refCenter, the midpoint of corners 0 and 3, plus half-edge offsets such as offset1. The offsets are run through Vector3.Scale with the sprite's scale, but refCenter is taken straight from spriteDef.positions without scaling. For a quad centred on the origin that midpoint is (0,0,0), so leaving it unscaled does no harm, which probably explains why this went unnoticed. For a quad anchored at its bottom-left corner, for example positions (0,0) to (4,2) with scale (1.5, 2, 1), the centre stays at (2,1) when it should be (3,2). Every vertex built from it then shifts away from the scaled corners.

The fix is to apply Vector3.Scale to refCenter as well, so it is treated the same way as the offsets. I don't want to rewrite the offsets relative to an unscaled centre, because scale is linear and scaling the midpoint is exactly right. The existing test quad is centred on the origin, so it should be re-anchored at the bottom-left corner. A test should then check that the scaled corners, the four centre vertices at (3,2), and the edge midpoints all agree.